The ring buffer's indexer has a second range check that depends on the internal `_head` position. Its only real contract is that indices from 0 to `Count - 1` are valid. Reads and writes should accept exactly that range, counted from the oldest item, and reject everything else with `ArgumentOutOfRangeException`.

The getter rejects `index < 0 || index >= Count`, but it also rejects `_head < 0`. After adding `_tail` and wrapping once past `_buffer.Length`, both the getter and the setter compare the wrapped slot against `_head` and throw if it is greater. With `Count` in range, `_tail + index` wraps at most once and lands on a stored item. So the `_head` comparisons either repeat the `Count` check or, if `_head`'s inclusive or exclusive meaning is off by one, probably reject a valid newest item. The `_head < 0` test probably marks an empty buffer, which `Count` being zero already covers.

I'll keep the `Count` check as the single source of truth and drop the `_head` tests from both accessors. The setter's own leading check against `Count` still needs a look, so it stays the guard there. A test should fill the buffer past capacity so it wraps, then read and write every index from 0 to `Count - 1` in oldest-first order. It should also confirm that -1 and `Count` throw, and that any index throws when the buffer is empty.